Grouping a scheduler view by resource with ResourcesPerPage set shows only one page of resources, and there is no way on screen to reach the others. The only way is to set FirstVisibleResourceIndex from code. The control needs a resource scroll bar that appears while the active view groups by resource and hides otherwise. It should count resources, page by ResourcesPerPage, and stop at the last full page. Moving it should scroll the view's resources, and it must keep working after switching views. Timeline rows that share the view's height should scroll one resource at a time.

Today SchedulerViewBase keeps the paging state itself. It has private resourcesPerPage and firstVisibleResourceIndex fields whose setters clamp to zero and call Control.InnerControl.RaiseChanged. The clamped first index used for layout is worked out inline: a page holds ResourcesPerPage resources, or all of them when it is 0, and never more than there are. The start is then held within count minus that page size. ResourceNavigator is an empty class, so nothing on screen drives these values.

A scroll bar needs a controller that reads and writes this state. Some views, probably the WinInner timeline ones, will scroll by pixels instead of by resource. Their scroll managers live on the inner view, so the state belongs there too, where a view can override how the first index is stored. I am moving both properties onto the inner view and turning the outer properties into plain pass-throughs. The inner setters keep the same clamping and the same RaiseChanged call, and SetFirstVisibleResourceIndexCore is the override point. The page-size rule moves to ActualResourcesPerPage so that the outer clamp and the scroll controller share one definition. I could keep the fields on the outer view and let the controller reach up into it. That would leave the inner per-pixel managers with no hook of their own, so I am not doing it.

ResourceNavigator now takes the SchedulerControl and creates its SchedulerResourceNavigator lazily. A scheduler that never groups by resource then never builds one; Update returns early when there is no navigator control yet and it would be hidden. Visible follows the active view's ActualGroupType being Resource. When visible, Update asks the active view's ResourceScrollController to push range and position into the scroll bar. The ValueChanged handler looks up control.ActiveView each time it fires instead of capturing a view at creation. That way, after switching from day to timeline, the bar drives the view that is actually shown. I am adding a Vertical flag for layouts that list resources one under another. Where the bar goes is for the panel containers to decide.

There are edge cases to watch. When a controller sets the scroll bar's Value while updating it, ValueChanged fires back into ResourceNavigatorScrollValueChanged. The controller probably has to ignore its own updates to avoid a loop, and I need to look at that. With ResourcesPerPage at 0 or above the count, the page is every resource, so the range must not let the bar move at all. An index set past the last page is still stored as given. The outer getter clamps it when read for layout.

Other pieces have to follow. Whatever creates ResourceNavigator must now pass the control. Update must be called on view switches, on group-type changes and after layout. The navigator control has to be added to the scheduler and placed by the containers. IInnerSchedulerViewOwner gains FilteredCategoryCount, and every implementer needs it.

A test should host a timeline grouped by resource on a real form, with ten resources and ResourcesPerPage of 3. It should check that the scroll bar's Maximum is 9 and LargeChange is 3, which leaves 7 as the highest reachable start. It should then set Value to 4 and check that the rows shown are resources 4 to 6. A further check should try to scroll past the last page and confirm the view stops there.